When an online duel ends, the win screen and the game-over screen each carry their own copy of the logic that swaps in the PvP summary. The copies can drift apart, so a duel could end on the wrong screen. I want one shared place that decides when the summary opens.

Right now `WinGameScreen.Open` and `GameOverScreen.Open` both start with the same block. It checks `GameLogic.IsOnlineGame()`, finds the `ContainerPvPSummary` under `MainGUI` (including inactive children), calls `OpenWindow` with true or false, and returns before the dungeon screen is activated. The only difference is the win flag. If one copy changes and the other does not, a win and a loss could behave differently.

I'll move this into a static method on `ContainerPvPSummary`, since that class owns the summary. The method takes the win flag and returns whether it handled the duel's end. Each screen then needs a single line that returns early when the method reports true. I keep it static and not an instance method because the screens have no reference to the summary, and the lookup belongs with the summary class. The behaviour must stay the same. In an online game, neither the dungeon screen nor the `lastDungeonState` update on a win should run. Offline, the method returns false and the screens continue as before. A test should pin down both paths and check that the correct win flag reaches `OpenWindow`.